Usernames that contain characters such as '&', '#', '+' or spaces change the security lookup query, so the server gets a different username than the one typed. Also, a failed login whose body deserializes to null can crash instead of showing a message. Both should work reliably.

Right now the security lookup builds its URI by appending `username` straight after "/account/security?username=". Any reserved character in the username therefore changes the query string the server sees. An '&' starts a new parameter. A '#' cuts the value off as a fragment. A '+' or space probably gets read as something else. I'll pass the username through `WebUtility.UrlEncode` so it reaches the server as typed. That is simpler than rejecting such usernames, and the server can still look them up. I still need to check that `System.Net` is imported.

In the authentication failure branch, `JsonConvert.DeserializeObject<string>(result).ToString()` throws if the body is the JSON literal null. I'll switch to a null-conditional call with an empty-string fallback for `App.AuthMessage`. Tests should cover a username containing '&', '#', '+' and a space, and a failure body of "null".